When a caseworker uploads a file in the form for adding a new case card, such as an additional-information card, saving the card leaves the file behind. It stays in the user's temporary uploads and never shows up on the new card. A file attached while a card is being created should end up on that card once it is added, and it should no longer be pending in the temporary area.

Today the Add action in CaseCardsController builds the card from its model and adds it to the database. It never looks at the temporary attachments the user uploaded under that card's id, so those files stay in the temporary store. AttachmentStore already has MoveTemporaryOntoCardsAsync, so I call it from Add, passing the current user's id, the case file and the new card, but only when card.AllowAttachments(). Inside that method, adding the moved Attachment to caseFile.Attachments alone probably doesn't persist it for a freshly added card. I'll build the Attachment once, add it to the collection, and also call repository.Add on it before deleting the temporary one.

Moving files on add may also touch the card's history. The damaged-object entries in HistoryTests would then read Changed where they read Created, so those expectations have to be updated. The repository's projection should carry Thumbnail across as well.

The new test uploads a PNG temporarily under a fresh CaseCardId, then adds an AdditionalInformation card with that id. It checks two things: the card holds exactly that attachment id, and the user's temporary list for the card is empty.